The follow camera settles its height at a fixed fraction per frame, so how quickly it catches up depends on the frame rate rather than on elapsed time. The height damping should depend on elapsed time, so the camera behaves the same at any frame rate. The camera test should check that.

Right now SmoothFollow lerps currentHeight toward wantedHeight by heightDamping / 2 every frame, with no Time.deltaTime. At a higher frame rate the camera therefore climbs faster in real time. The rotation angle already lerps using rotationDamping * Time.deltaTime, so I'll make height use the same form, heightDamping * Time.deltaTime. That matches the existing pattern and keeps damping in per-second units.

The camera test currently runs 0.05 seconds and expects the camera to sit exactly at target + (0, 5, -10). Once the damping is time-based, that exact position won't hold. Instead I'll record the camera's y before stepping, run a single 1/60 frame, and check x and z against the target. The y should be height + (target.y + 5 − height) * 2 / 60, which implies heightDamping is 2 and one frame's deltaTime is 1/60; the first of those probably still needs a look. For rotation, the camera no longer looks straight along +z, so the expected angle should be LookRotation from the camera toward target + (0, 5, 0).